The generated binding classes pass method metadata tokens as unsigned literals, such as `100663524u`, to `IL2CPP.GetIl2CppMethodByToken`. These arguments need to be plain signed integers, as the lookup probably expects an `int` token now. The aim is for the bindings for `CoordinatedAttackAction._Act_d__2` and its sibling types to build cleanly again. Every method pointer must still resolve to the same native method as before. Nothing else should change: the same token values, the same field lookups and the same wrapper behaviour.

In the static setup of the `_Act_d__2` nested class inside `CoordinatedAttackAction`, the class pointer and the `<timeLeft>5__3` field are resolved first. Then six method pointers are fetched with `IL2CPP.GetIl2CppMethodByToken`. These cover the `Int32` constructor, `Dispose`, `MoveNext`, the two `get_Current` accessors and `Reset`. Each takes a consecutive token from `100663524u` through `100663529u`, written with the `u` suffix, so each argument is typed `uint`. As I understand it, the token parameter of that lookup is a signed `int`, which still deserves a quick check. If so, a `uint` literal does not implicitly convert to `int` in C#, and these calls either fail to compile or pick up a mismatch. That mismatch is the whole problem here; the token values themselves are fine.

The fix is to drop the suffix and leave every digit alone. I could instead cast each literal or add an unsigned overload of the lookup. A cast only adds noise to generated lines. An overload spreads a second signature through the whole interop layer just to suit a literal style. Plain integer literals match what the callee takes and keep the lines as uniform as they are now. The nearby comments make the same point: the numbers must match the loaded assembly exactly. So the value of each token is what I must not touch, and only its type changes.

The edge case I need to be sure of is range. A signed 32-bit integer tops out at 2147483647. These tokens sit around one hundred million, for example `100663529` here and `100673198` for `MetaSaveSlotData`. So dropping the suffix makes each literal an `int` with the same value, and no token turns negative. I also have to keep the six tokens in their current order, paired with the same pointer fields. The constructor stays on `100663524` and the last `get_Current` stays on `100663529`. A one-off slip would resolve the wrong method without any error.

The same edit is needed across every generated binding that calls this lookup. That includes the outer `CoordinatedAttackAction` for `Act` and its constructor, and the `__c__DisplayClass2_0` helper. It also includes `DialogGenericSellNode` with its `_Run_d__9` and `ValueMapping`, plus `MetaSaveSlotData`, `FXAnimationEventTag`, `OneTimeQuestRecord` and `FXSoundIconSpecialization`. More files probably follow the same pattern, so I will search for any `GetIl2CppMethodByToken` call still passing a `u`-suffixed literal rather than trust a hand-made list.

A test should check two things. First, the project builds with no leftover unsigned token arguments. Second, once the game assembly is loaded, each method pointer in `_Act_d__2` is non-zero and points at the method its name claims. Creating the iterator through the `Int32` constructor and stepping it with `MoveNext` would check the token-to-method pairing end to end.